When the updater alters an existing column's type, the column's nullability is dropped. SQL Server then applies its default instead of the model's NOT NULL or NULL. An image applied to a database should reproduce nullability exactly, as it already does for newly created columns.

At present the ALTER COLUMN statement is built from only the schema, the table name, the column name and Type. Without an explicit NULL or NOT NULL, SQL Server falls back on its default nullability, so a column the model marks is_nullable False can come out nullable after a type change. The comment in the code already admits this. The fix is to append the model's nullability from _columnTable's is_nullable attribute, compared case-insensitively against "False", the same way PrepareColumn does for new columns. Keeping the two paths consistent is better than adding a separate ALTER step afterwards. One edge case needs a look: making a column NOT NULL fails if it already holds NULLs. That is probably acceptable, because the model demands it.

The test helper Image.Shape currently leaves out nullability, so it could never catch this. I add is_nullable to the column list there, before is_identity, and update the documentation comment to match. The expected strings in the tests must then carry the extra value. For example, Email should read True, Id should read False, and the scratch Name column added as NULL should read True.